When a service order is issued for a company (legal entity) customer, the required "Valor do Veículo" check is driven by the individual-customer setting for printing the vehicle invoice on the O.S. It should follow the company setting. As it stands, company orders are blocked or let through according to the wrong parameter.

Right now the validation that throws a BeltaroException when the vehicle value is zero has two branches. One is for a physical person and one is for a company (Fisjur == 'J'). Both read ImpNfVeiculosOs from paramNFVeiculo, so the company branch is checked against the individual flag. The parameter query selects IMP_NF_VEICULOS_OS_PJ alongside IMP_NF_VEICULOS_OS and maps it to ImpNfVeiculosOsPj. The fix is to have the 'J' branch compare ImpNfVeiculosOsPj against 'S'. I keep the existing `?? 'N'` fallback so a missing parameter row still means the field is not required. The error message should probably name the company option instead of the individual one, and I still need to check its text.

A test should cover a company customer with a zero vehicle value. With the PJ flag 'S' and the individual flag 'N', it must throw. With the reverse, it must not. A null parameter row must not throw, and individual customers must keep their current behaviour.